The hand-built XML reply for REVIT_OUTPUT requests breaks whenever a value holds a quote, ampersand, less-than sign or similar character. This can come from an error message, a file path, an object name or a parameter value. The client then gets malformed XML and cannot parse the response. Every value written into an attribute on that path should be escaped properly, and null values should come out as empty.

The screenshot capture routine has a separate problem: its cleanup block frees the device contexts and the bitmap again after the success path has already freed them. Each native handle should be released exactly once.

In the REVIT_OUTPUT branch the response is built by string concatenation, not by the serializer. The header attributes come straight from fields on revitObjects: ErrorMessage, ErrorCode, RevitVersion, RevitFlavour, RevitBuild, PluginVersion, PluginPath and FilePath. The GInfoCADObject start tag uses cadObject, typenGruppe, typenGruppe_en, cadHandle, cadGUID and objectName. Each GInfoFeld takes cadProperty, feld, feldart, laenge and value. None of these are escaped. A path containing an ampersand, an error message with a double quote, or a parameter value holding "<" therefore produces a document the client cannot parse. Parameter values are user data from the model, so this is not a rare case.

I want one small private helper that takes an object and returns an attribute-safe string. The fix is then the same call around each interpolated value. System.Security.SecurityElement.Escape handles the five XML special characters, ships with the framework and fits attribute content. Switching this branch to XmlWriter or back to XmlSerializer would be cleaner in principle. But the comments say this path is hand-built on purpose, with children still going through the serializer and attribute names kept in step with it. Rewriting it would risk changing the output shape, which I want to avoid. Taking object rather than string lets fields like errorCode or laenge go through the same call no matter their type, with ToString doing the conversion. A null check returns an empty string. Concatenating a null string already gave empty, so that behaviour is kept. Calling ToString on a null object would not be safe. READONLY stays as field.readOnly.ToString(), since a boolean's text has nothing to escape and the field probably cannot be null. I still need to check what type readOnly really has.

The screenshot routine has a second, unrelated problem. On success it restores the selected object, deletes memoryDC, releases windowDC, builds the image and deletes bitmapHandle. The finally block then calls DeleteDC, ReleaseDC and DeleteObject on the same handles again. Freeing a GDI handle twice is at best a failed call. At worst it hits a handle value that has since been reused by something else. The way out I prefer is to zero each handle right after it is freed and have the finally block free only non-zero handles. That keeps the early release in place, which matters because of the comment about the bitmap not being held by a DC when Image.FromHbitmap reads it. It also covers the exception path wherever the failure happens. I need to confirm that these handles are declared as IntPtr initialised to zero before the try, so a failure before they are assigned is handled. Zeroing bitmapHandle only after DeleteObject keeps the handle valid for FromHbitmap.

Nothing else should need to change. The helper is private, and the attribute names and element structure are untouched. The client side decodes entities through its XML parser, so escaped values come back intact.

Tests should pin down a few things. The REVIT_OUTPUT response must parse as XML when the file path has an ampersand, the error message has quotes and angle brackets, and a parameter value holds an apostrophe. Parsed attribute values must equal the original strings. Null fields must appear as empty attributes and not throw. For the capture routine, a loop of many screenshots should not make the process's GDI object count climb, and no native call should be made on a freed handle.